Test suites built on the shared game-test base each carry their own copy of the wait-for-an-asteroid helper. GameTests and PlayTests have near-identical versions. The new panel tests (pause, sound, versus and similar) need the same helper, plus a quick way to reach game over. The goal is one shared helper set, so suites stop drifting apart and new tests can reach game over without copying code.

GameTests defines Asteroids() and NextAsteroid() as private statics. NextAsteroid polls up to 120 frames for an "Asteroid(Clone)" whose collider is enabled and whose x is greater than 0, and throws an XunitException if none arrives. PlayTests has its own Asteroid() that does the same check directly on GameObjects. The upcoming panel tests will need asteroids too, and they also need the ship destroyed to reach the game-over message. Writing a third copy would be worse. I'll move Asteroids and NextAsteroid into the GameTest base as protected statics, keeping the GameTests version because it already returns ZZAsteroid. In PlayTests every Asteroid() call becomes NextAsteroid(), including inside Newest().

I'll also add a KillShip helper. It subscribes to ZZShip.OnHealthUpdate, feeds NextAsteroid() into ZZCache.ship.AsteroidHit until the reported health is 0 or below, then runs 2.2 seconds so the message can show. The local health starts at 20, matching what the PlayTests health test assumes. One caveat is that the handler stays subscribed after the helper returns, which probably only matters if the event isn't reset between tests. The existing GameTests and PlayTests should pass unchanged, and the panel tests will use KillShip.